In the main menu, pressing Return to answer a popup also reaches the hub behind it. After logging out from the hub's Facebook slide, a Return on the popup that appears both closes it and activates the hub's current slide, which can open another screen. Return on a popup should reach only that popup and leave the hub where it was.

The screens are built as children of Root in `Screens`. Today ItemSale, RewardDialog and GenericPopup are created before the `SlideMenu` hub, which is made last. The comment relies on children waking from the last one back, so the hub wakes first. I think Update also runs in creation order, so the hub updates after the popups. In the frame Return is pressed, GenericPopup handles the key and hides itself first. When the hub updates, it sees no popup shown and treats the same Return as its own. The Facebook test even notes that a Return on the last popup also reaches the hub.

My fix is to create the three popups after the hub and its slides. The popups then update after every screen they cover, so a screen still sees the popup as shown in that frame and leaves the key alone. I could instead add input consumption or a guard flag to the hub, but that touches every screen, while reordering fixes it in one place. The catch is wake order: the popups now wake before the hub, so I still need to check that nothing in the hub's wake-up needs to run before a popup's. The statusBar for `sale` still uses `shop`, which is built earlier. I'll rewrite the comment to describe the new order and why. The test should press Return on the logout popup and then assert three things: the popup is hidden, the hub stays Active, and LevelScreen stays Disabled.